The rule tests check the same validation codes in several places. AT012, AT021 through AT025 and AT028 are each asserted in the broad default-model test and again in a narrower test, and the two sets of expectations differ. When a rule changes, it is unclear which test owns it, and a failure is reported twice with different texts. I want each rule's expectations kept in one test, using the most specific wording. The loader UI test should also stop leaving unexpected non-progress windows open, so the run finishes cleanly while still reporting that such windows appeared.

The first test in RuleTests builds a plain `new ModelDb()`, validates it, and asserts a long list of codes. Several of those overlap with later, focused tests. AT012 is checked there with the full message "has invalid tagged values: unit", but the tagged-value test checks it with only the bare "Switch.normalOpen'" prefix. AT021 expects "PowerTransformer.Windings'" in the default test but "StateKind.Open'" in the naming test. AT024 is split between "AbbreviatedDataObjectNames.rs'" and ".rs'" in another test. AT022, AT023 and AT025 are asserted in both places. AT028's "duplicate descriptions: Pos,Blk" appears in both the first test and the abbreviation-duplicates test.

Because `Validate()` on these fixtures probably sees the same default content each time, every finding shows up in whichever test asks for it. The duplication is therefore not needed for coverage. It only spreads each rule's contract across tests, and the copies have already drifted apart in precision.

My plan is to give each rule one owner. For each code I will keep the test that already sets up the relevant elements and move in the strongest expectations. The AT012 assertion in the tagged-value test gets the full "has invalid tagged values: unit" text, and the AT012 line in the default test goes away. The naming test's AT021 gets both "PowerTransformer.Windings'" and "StateKind.Open'" as flagged, and its negatives "StateKind.closed'" and "UnitMultiplier.M'" stay. The AT024 check that currently uses ".rs'" and ".ppm'" becomes the full "AbbreviatedDataObjectNames.rs'" flag, with both "AbbreviatedDataObjectNames.Pos'" and ".ppm'" as must-not-flag names. The default-test lines for AT022, AT023 and AT025 can simply go, because the naming and abbreviation tests already flag "PowerTransformer.Windings'", "Breaker.breakerRating'" and "XCBR.rsCnt' does not start" with at least as many negatives. AT028 stays in the first test and leaves the abbreviation test.

I could instead delete the narrow assertions and keep everything in the default test, but that test would then become a grab bag with few negative cases. The focused tests add elements such as "Switch.openFlag'" and "StateKind.status'" that give the must-not-flag lists their meaning. When I merge, I have to check that a flagged string from one test is not a negative in the other. For AT021 and AT024 the merged lists do not collide, since "Windings" and "StateKind.Open" are distinct and ".ppm'" and "AbbreviatedDataObjectNames.Pos'" are different elements. Also, `Flags` probably matches by substring, so ".rs'" already matched "AbbreviatedDataObjectNames.rs'". Widening it to the qualified name tightens the check without changing what is found.

Separately, the loader test opens a `ProgressInfo` inside a `Ui` hook that only ORs a flag when some other form appears. That form is never dismissed, so it can stay open and probably block or leak into later tests. The hook should set `otherWindows` to true and also close the form. Then the test still fails on an unexpected dialog, but it does not leave a window behind.

After these changes, every code in the suite should be asserted once. The surviving expectations should pin exact message fragments, such as "has invalid tagged values: unit", and keep their negative lists so that over-eager rules are caught. The loader test should keep asserting that no non-progress window was shown.